The example program and the level tests each build their own copy of the GameScreen scene: the camera, audio, god, cursor, spawner, percentage displays and the pause and game-over buttons. The two copies have already drifted apart, for example in where the percentage digits sit. Any change to how the scene is assembled has to be made twice, and the example may no longer match what the tests check. I want one definition of the scene that both use. It must let the example set the song for the offbeat audio and reach the god's death component.

At the moment the example's Main does the building itself. It creates an inactive "GameScreen" root and hangs every object under it through three local helpers: Add, Sprite and Digits. Add doubles as a prefab loader, so a null parent means EngineHost.Prefab. Main then sets the spawner's fields: maxCount 180, missing true, the audio and finish objects, the cursor, the Dance component, and the bunny, offbeat-marker and hit prefabs. It wires the percentage and game-over percentage, adds the six UI sprites, and activates the root. LevelTests holds a near-identical builder, Build(uint creatures), with its own Add, Asset, Ui and Digits, and a small Level class that records the objects the tests click or read.

The two builders differ in small, real ways. The example's Digits places the percentage at y = 1 while the tests' version places it at the origin. The tests' builder throws away the Offbeat AudioSource, which the example needs to load a song into. The example keeps the GodDeath handle, which the tests' Level does not record. These differences are the cost of keeping two copies, and there is nothing that says which one is right.

I plan to move the tests' builder into its own public class, GameScreen, which both sides can see. Its fields will cover what either caller needs: the scene and screen, the god and finish objects, the buttons, and music and offbeat. It also gains death, which the tests' old Level did not have. Build(uint creatures) becomes a public static factory. Its helpers keep the clearer split between Add, which always parents under a node, and Asset, which loads a prefab. The example's dual-purpose Add goes away.

I am not going the other way, promoting the example's helpers, for two reasons. First, the tests are the stricter consumer. Second, their builder already takes the creature count as a parameter, which the example can pass as 180. I still need to confirm that Build sets missing and the other spawner fields the way the example did, since the example's behaviour depends on them. The example will also take the tests' digit position of (0, 0) rather than its own (0, 1). Checks in the example that depend on where the percentage sits need a look.

One ordering point concerns the offbeat clip. The example used to assign it before the scene was woken, but now it can only assign it after Build returns, with the scene already active. The build comment says the next frame starts the scene, not activation. If nothing reads the clip during Awake or OnEnable, assigning it before the first EngineHost.Frame should be equivalent. I'll check the spawner's wake-up code to be sure. In the tests, the Level class and their local helpers shrink to a thin Build that returns a GameScreen, and field names such as music, goPercentage and creatures stay the same so the test bodies need few edits. In the example, Main unpacks the level into its existing local names (scene, screen, finish, music, offbeat, death) so the rest of its loop reads unchanged.

For testing, the existing level tests J13 to J17 should pass untouched against the shared builder; that shows the move preserved the scene the tests rely on. The example should still print the song and beat line and play through with the same error and kill counting. A cheap extra check is that the offbeat source of a built level is non-null and distinct from music, because the example now depends on that field being wired.